The item lookup test sends the chosen product back to the receive-item page, which is probably no longer a plain landing spot now that receiving is tied to a selected purchase order. It also only checks the address, never that the product actually loads. Point it at a page that shows the product, and check that.

Today the test opens ItemLookup.aspx with ReturnUrl=ReceiveItem.aspx, picks the second row, and checks only chosen.Path and the query "?ProductId=8" separately. The Back button check looks only at Path. Receiving now starts from SelectPO.aspx with its own ReturnUrl, and the edit-product test now opens SelectPO.aspx before reaching OrderItem.aspx. That probably makes ReceiveItem.aspx depend on session state this test never sets up. EditProduct.aspx already loads a product from ProductId, so the lookup's hand-off can be checked end to end there, and the test needs no purchase order.

I switch ReturnUrl to EditProduct.aspx and compare Uri.PathAndQuery as one string, "/EditProduct.aspx?ProductId=8". Checking path and query together fails if an extra parameter slips in. I also assert that idItemText reads "Tape Measure", so a right id that loads the wrong record also fails. For Back, checking PathAndQuery equals "/EditProduct.aspx" pins down that no query string is carried along. Page's indexer now reports the values of disabled fields too, so reading idItemText holds even if EditProduct disables that field.